Firebird connections opened by the reporting code do not identify which application they belong to. When several programs attach to the same Firebird database, the reporting sessions look the same as everyone else's in the server's attachment monitoring. That makes it hard to see which attachments are reporting's, or to diagnose hangs and leftover attachments. Every reporting Firebird connection should report itself as "Reporting".

Right now this utility builds a non-pooled Firebird connection string with SYSDBA, Dialect 3, Charset=NONE, Pooling=false, Packet Size=8192 and ServerType=1, using settings.FirebirdPath as the database. It sets no application name, so the server probably records nothing useful for these attachments. The comment about pooled connections spinning at detach in Firebird 3.0 suggests attachment lifetimes are already a concern, and being able to tell which attachments are reporting's would help with that. I'll append Application Name=Reporting as a connection-string keyword. That is simpler than setting the name anywhere else, and the ReportHelper string, which is the pooled one, gets the same suffix so both paths match.

The Log.SaveToLog line keeps its old hand-written text, so the logged string will not mention the application name. That is acceptable because the log is fixed text that does not even fill in the database path. I should still check that the provider accepts the keyword. Since ReportHelper pools connections, a new keyword probably gives a new pool key, which is harmless. A test should open a connection through each path and confirm that the monitoring attachment row shows "Reporting".